The test classes that share the SQL Server fixture each carry their own private helper for running raw SQL setup statements, and the copies work differently: one goes through the data context, the other opens a connection directly. I want seeding done one consistent way, owned by the shared server fixture, so every test class (including the zone search test in the UI tests) runs its setup SQL identically and nothing is duplicated.

Today Tests_UI, a partial class, has a private static Ejecutar that opens a BDDataContext and calls ExecuteCommand. Tests_Devices has its own copy that opens a SqlConnection on BD.Properties.Settings.Default.ConexionBD and runs ExecuteNonQuery. Both constructors receive the ServidorSql collection fixture and discard it. The zone search test in this part of Tests_UI seeds a PLA_TipoZona and two PLA_Zona rows through the static helper. Since the helper is shared across the partial class, removing it means every call site in every part has to change, this one included. The fix I want is a single execution path on the fixture itself, rather than promoting one class's copy into a base class. The fixture already represents the test database, so it is the natural owner.

Each test class therefore stores the injected ServidorSql in a _servidor field and calls _servidor.Ejecutar. The fixture needs that method, which I still have to add or confirm. Tests_Devices sends SET IDENTITY_INSERT ON, an insert and the matching OFF in one string. So the fixture method must run the whole text as a single batch on one connection. Going through a raw command is probably safer than ExecuteCommand, which treats its text as a format string. The SqlClient using in Tests_Devices becomes unused and can go. The existing tests cover this: the zone search should still find both seeded zones when filtering by "Zona UI", and the card test should still be rejected without a licence.